If the main window's constructor throws at startup, the catch block in Main calls Ausnahmeprotokollierung on CLife3D while CLife3D is still null. The AppDomain UnhandledException handler does the same. The real startup error is buried under a NullReferenceException. I want such a constructor failure reported as itself, and the logging paths must not crash while the window does not exist.

Right now Main attaches the AppDomain and ThreadException handlers, constructs COLOR_3D_LIFE into CLife3D, and runs it. The catch block and CurrentDomain_UnhandledException both call CLife3D.Ausnahmeprotokollierung without checking for null. The comments say the early attachment is meant to log constructor failures too. That cannot work, because the logger is an instance method on the object whose construction failed. The existing comment in the catch even notes that CLife3D is still null at that point.

I'll add an exception filter, `when (CLife3D != null)`. With it, a constructor failure is not caught at all and stays unhandled, so the runtime reports the original exception. A plain null check inside the catch would swallow the error silently, so I prefer the filter. The AppDomain handler gets an explicit null guard. The misleading comments about constructor failures being logged need rewording. The sibling Main methods in the other projects have the same pattern and need the same fix. A test should check that a throwing constructor surfaces its own exception rather than a NullReferenceException.